The MC advanced-data import code in BasicScreens has accumulated noise that makes it harder to read and review. Values that are already strings get passed through ToString() before conversion or splitting. Locals are declared, given a throwaway initial value, and then immediately reassigned. A few variables are never used at all. I'd like this tidied across the import screens so that each statement says what it means. Nothing about parsing, indexing or the data that gets stored should change, because these paths write straight into assay data and any change in behaviour would corrupt cuts silently.

In this import routine, the cut name is a string that holds only digits. It is converted with Convert.ToInt32 and used directly as an index into assay.MolChar.ListMCAdvData. Before conversion it goes through cutName.ToString(). Sheet names and the results of IdentifyESIClass are strings too, yet they also get ToString() before being passed on or split on '|'. On a non-null string, ToString() returns the same instance, so these calls do nothing. They only make the reader wonder whether the value might be some other type.

There is a second pattern. Locals such as valvariaAssayMCAdvData, sheetIndex and wtPc are declared on one line and assigned on a later one. wtPc even gets a dummy 0.0 that is overwritten straight away. Folding each into a single declaration with its initializer is equivalent, and it keeps the scope tight. The sibling import files have the same shapes. One declares myCurrentSheetIdx as _xls.SheetCount and then sets it to 1. One builds a Regex that is never used. One bumps a counter through a temporary variable. The validation helpers assign false to bConvert before TryParse. I want the whole family cleaned the same way, so the files stay consistent with each other.

I considered going further. I could replace Convert.ToInt32 with int.TryParse, or guard the ListMCAdvData index. That would change behaviour on bad input, and the comments here state that the digits-only cut name makes conversion succeed. Error handling belongs in its own change. So I'm keeping this strictly mechanical.

The edge cases are the ones where dropping ToString() could change semantics. If cutName were null, cutName.ToString() would throw, while Convert.ToInt32((string)null) returns 0. The existing comments say the name holds only digits, but the call sites deserve a look. In the other files one conversion in each sits behind a String.IsNullOrEmpty check, so nothing changes there. Elsewhere the null case needs confirming rather than assuming. IdentifyESIClass appears to return "" for unmapped names rather than null, judging by the == "" checks that follow. That would keep Split safe, but it is worth a check. Ordering does not change. ClearAssayMCAdvData still runs before any sheet is read, sheet iteration still starts at index 1, and the wtPc division by sumOfMCDictionary is unchanged.

Tests should pin down the observable results, not the implementation. Take a workbook with a digits-only cut name. The test should confirm that the same ListMCAdvData entry is cleared and then filled, and that sheets mapping to no class are still skipped. It should check that a "|" label still credits identical values to both classes, and that the weight fractions added to SignalClassDictionary match the values from before the cleanup. A regression comparison of the stored dictionaries before and after, on a sample file, would be the strongest guard.